Closing the sticker album does not leave the menu music as it should be. The album today brings up a second sticker book of its own, with its music switched off, on top of the book the Stickers level already shows. After the close button takes the player back to the main menu, the menu music should be playing on the music channel at full volume and not muted. The album should sit over the level's own displayed book and close that book, rather than a copy.

Right now the PfUiStickerAlbum prefab is registered once, next to the other sticker prefabs, and BuildStickerAlbum builds a whole StickerBook named after the prefab. It sets that book's _StickerMusic to null so it will not start a second track, hangs the UiStickerAlbum off it, and points _StickerBook at it. The close button therefore closes this private book, not the level's. My guess is that this book, having no music of its own, cannot leave the music in the right state on the way out, so the menu track ends up missing or quieter than it should be. The level's book is the one that owns the music, so the album should act on that book.

So I build the album as its own prefab and set _StickerBook to the StickerBook already in the scene, found with FindObjectOfType. The album then has to be built while that book exists, which is why I register PfUiStickerAlbum inside BuildStickers and not with the others. Each visit registers it again, so it always binds to that visit's book. I still need to check that RegisterPrefab allows a name to be registered again. I also need to check that the test's "open PfUiStickerAlbum" still works when the registration only happens inside the level, and what happens if no StickerBook is found, since _StickerBook would then be null.

The test should keep the paging checks and the count of two MainMenu loads. After the close and the wait, it should look again and require exactly "sound MusicChannel  "MenuMusic"" followed by a newline. To make that meaningful, the look output needs to show the volume whenever it is below 1, so a faded track fails the match as a muted one already does.